GetModelList for LiveFlowPackage throws an ArgumentException when the caller's fileNames leaves out a column that DataTableToList reads. Callers should be able to request a subset of columns and get models back, with the unrequested fields keeping their defaults.

Right now GetModelList passes fileNames straight to dal.GetList and hands the resulting DataTable to DataTableToList. The existing comment notes that any column missing from fileNames but read during mapping makes it throw ArgumentException. So a narrow projection like just Id and PackageName can't be used at all. The mapper probably indexes rows by column name and probably checks for DBNull or empty values before converting, but that still needs a look.

I'd rather not touch DataTableToList or the DAL, because other callers probably depend on them. The smaller fix is to pad the table before mapping. For each column the mapper reads (Id, ManufacturersId, CustomerId, PackageName, PackageContent, LiveFlowMoney, LiveFlow, SortNumber, Creater, CreatedDate, Modifier, ModifierDate, Release), I add it as an empty string column if dt lacks it. Cells in a newly added column start as DBNull. If the mapper skips DBNull, the model keeps its defaults. I'll update the comment to say that.

The column list has to stay in step with whatever DataTableToList reads. A test should cover three cases:
- A subset query maps without throwing and leaves the unrequested properties at their defaults.
- A "*" query is unchanged.
- An empty result table still returns an empty list.